The examinee login handler in the Examinee plugin has several local variables with confusing or misspelled names. The task info local carries a leading underscore, which makes it look like a class field. The logged-in set info is called `logSet`, which reads like it relates to logging. The answer-package path for the backup step is spelled `exameeAnserPackage`. These names make the login flow harder to read and search. The ask is to give these locals clear, correctly spelled names, with no change at all in login, backup or response behaviour.

The login method gets the task info from the task handle's synchronous notification. It casts `nr.ResultObj` to `TaskInfo` and stores it in a local named `_task`. Elsewhere in the class the underscore prefix marks fields: `_taskHandle`, `_taskBiz`, `_globalVars`, `_examdataFtp`, `_synLogin`. So a reader meeting `_task` later, where the face photo path is built from its `ManagerCenterId` and `TaskId` and where it is assigned to `lrd.TaskInfo`, reasonably assumes it is shared state. That is a real source of confusion in a method that also takes a lock. I'm renaming it to `task`. Nothing else in the code I'm touching uses a local called `task`, but I should check the whole method body so the new name does not collide with another local or lambda parameter.

The logged-in set info is fetched twice from `_taskBiz.GetLoginedSetInfo(examineeId)`. The first fetch is an early check. The second runs inside `lock (_synLogin)` and repeats the "already logged in" test against `EcpKey` and the `ResumeExam` result flag. The local is named `logSet`, which suggests a logging concept, especially next to the `this.Core.Log` warning calls. I'm renaming it to `loginSet` everywhere it is used: the declaration, the reassignment inside the lock, both conditions, and both log argument arrays. The reassignment inside the lock has to stay a reassignment of the same variable, not a new declaration, or it won't compile.

The backup block builds `exameeAnserPackage` from `GetOefFile`, checks that it exists, derives a timestamped `.oef_` sibling path, and copies the file. The name has two misspellings. I'm changing it to `examineeAnswerPackage` in all five places it appears, including both uses inside the `Substring`/`LastIndexOf` expression. The backup naming format and the `yyyyMMddHHmmss` timestamp stay exactly as they are.

I'm keeping this strictly to local renames. I'm not touching field names, the log message text, or the type name `LoginedSetInfo` and method `GetLoginedSetInfo`. Renaming those would spread into other files and any public surface, which is out of scope here. Inside the method, `task` holds the local instance and `TaskInfo` stays the fully qualified type name, so the two don't clash. One thing I notice and leave alone: the warning format string uses `{0}` twice and `{1}` once. It is only reformatted text, and changing it would alter log output.

Edge cases are limited because this is a rename. The things that can go wrong are a leftover reference to an old name, which the compiler will flag, or a name that accidentally shadows something else, which I'll check by building. The identity check inside the lock must keep reading the freshly fetched value. Since the same variable is reassigned, that behaviour is unchanged.

For testing, the existing login tests should pass unchanged. Worth pinning: a second login with a different `EcpKey` is rejected both before and inside the lock, and a `ResumeExam` examinee can log in again. When an answer package exists, a timestamped backup copy is created next to it. The response's `TaskInfo` and the face photo path still reflect the task's manager-center and task identifiers.